The ShipGUI2 component is cluttered with redundant type casts. Every GetComponent and Resources.Load call wraps its typeof argument in an explicit cast to Type, and the file carries a using alias whose only purpose is to support those casts. typeof already yields a System.Type, so the casts add noise without changing anything, and they make the setup and armor-texture loading code harder to read and maintain. The file should be tidied so these calls read naturally, with behaviour left exactly as it is.

ShipGUI2's Start method looks up the Player-tagged object and fetches CameraClickLookAt2 from Camera.main. If the ship is found, it also fetches ShipCargo and DroneHandler. It then fetches NotifierScript from the object named Notifier and, if DialogManagerGC exists, StoredDialogs from it. SetupArmorLoc loads eight textures through Resources.Load. Every one of these calls wraps its typeof expression in a cast to Type, and Type comes from a using alias at the top of the file that points at System.Type.

The casts are redundant. typeof(X) already evaluates to System.Type, which is the parameter type the non-generic GetComponent(Type) and Resources.Load(string, Type) overloads expect. Casting a value to the type it already has is a no-op. The alias exists only to make those casts compile, and I expect nothing else in the file uses the bare name Type. That still needs confirming before I remove it, because any other reference would stop compiling without the alias.

I'm choosing the smallest fix: drop the casts and the alias, and leave everything else as it is. Converting to the generic GetComponent<T>() and Resources.Load<T>() would read better and make the outer casts unnecessary. But that is a wider change. It touches the cast-and-assign pattern throughout. The goal here is pure cleanup with no behaviour change. Keeping the non-generic overloads and the outer casts to CameraClickLookAt2, ShipCargo, DroneHandler, NotifierScript, StoredDialogs and UnityEngine.Texture guarantees overload resolution picks the same methods as before.

Some edge cases are worth noting, but none of them changes. The comments already say that Camera.main is null without a MainCamera-tagged camera and that line throws. They also say GameObject.Find("Notifier") returning null makes Start throw before SetWindows. Both remain true, because only argument casts go away, not the calls or their order. The null check around StoredD is also unchanged, and so is the InvokeRepeating scheduling. I'll also keep the other using directives, System and UnityScript.Lang. System is still needed for the Serializable attribute, and the rest of the file probably relies on UnityScript.Lang.

I expect nothing outside this file needs to change. The alias is file-scoped, so no other file can depend on it. I'll scan the remaining parts of the class for any leftover (Type) casts or other uses of the alias so the cleanup is complete and the build doesn't break. If the class has other partial parts in other files, they carry their own using directives and are not affected.

For verification, the main check is that the project compiles and that behaviour in play mode is identical. A test, if one is practical in edit mode, should set up a scene with a Player-tagged object carrying ShipCargo and DroneHandler, a MainCamera with CameraClickLookAt2, and a Notifier object. It should then assert that Start populates InputC, Carg, DroneScript and NotifierS, and that StoredD stays null when DialogManagerGC is absent. A second check should call SetupArmorLoc and confirm the same textures load as before, non-null wherever the assets exist under Textures/Symbols/ArmorLoc.